Business classes across the HR and shared modules ask the field manager for column metadata through several differently named methods (AddFieldNamesDataSet, GetField, AddFieldCollection) that all take the same table, field, type and flag arguments. The table manager's CreateTable does not actually create a table: it loads a lookup table into the dataset. These names confuse anyone writing or reviewing a business class. The field lookup should have one consistent name, and the lookup-table call should say what it does. Every caller in this HR sabbatical business class should use those names, with no change in behaviour.

In this class, LoadFields builds FieldCollection by calling FieldManager.AddFieldNamesDataSet on GARRERIAMain, cast to GARRERIAMainBase. Each call passes TableName, a FieldNames constant, a DbType and false. It registers fifteen fixed fields, from EMPLOYEEID through SBF_6COMPANY. A loop from 1 to 12 then adds an SBF_CASH_YEAR and an SBF_DATE_YEAR field for each index, and an SBF_COMPANY_YEAR field only while i is at most 6. Last comes RECORDSTATUS, using the overload without the boolean, and that field is then put into ExcludedFieldList. Further down, when DM_TIMESHEET_YEAR_SABBATICAL_TMP is not yet in DataSet, TableManager.CreateTable loads it from PR_HR_CONTRACT keyed on EMPLOYEEID.

None of that logic is wrong. The problem is the vocabulary. The same operation, returning a FieldInfo for a table column, goes by AddFieldNamesDataSet here, GetField in the shared Acc classes, and AddFieldCollection in the Digital classes. "Add" suggests the field manager stores something, but callers only use the return value and add it to their own FieldCollection. CreateTable has the same kind of problem: it fills a table from a source table into the dataset. That is closer to loading a localized lookup table than to creating a schema.

I am consolidating on GetFieldInfo for the field lookup and LoadLocalizedTable for the table call, and updating every caller directly. I could keep the old names as thin forwarding wrappers, perhaps marked obsolete. That would leave three spellings in circulation and invite new code to copy whichever one it sees first, so I am not doing it. A straight rename also keeps the argument lists untouched: same table name, field constant, DbType and flag. The edit in each business class stays mechanical and easy to check. I am leaving the GARRERIAMainBase cast in place, even though other classes call FieldManager straight off GARRERIAMain. Dropping it is a separate cleanup and not needed here.

The renamed method needs both overloads this file uses: the four-argument form and the three-argument form used for RECORDSTATUS. If only the four-argument signature moves over, the RECORDSTATUS line will not compile, or it may bind to a different default for the flag. I also need to confirm that the loop-built names still resolve the same way under the new method. Those names come from concatenating a prefix with Globals.ObjectConverter.ConvertToString(i). LoadLocalizedTable has to keep CreateTable's parameter order: the dataset, the target table name, the source table and the key. Its behaviour when the table already exists probably matters too, although this caller guards with Tables.IndexOf first.

Beyond this file, every other business class calling the old field or table methods needs the same treatment; the Acc and Digital classes are among them. Some of those classes also lose a using for GARRERIA.Base.Systems.Data. Whether that import is still needed anywhere else in the project needs a look. The old method definitions in the field and table managers should go once no callers remain, so a build confirms nothing still uses them.

A test should pin down that LoadFields yields the same FieldCollection as before: the same field names, in the same order, with the same DbTypes. That includes exactly six company-year entries against twelve cash-year and twelve date-year entries, and ExcludedFieldList still equal to RECORDSTATUS. A second check should confirm that the lookup-loading path adds DM_TIMESHEET_YEAR_SABBATICAL_TMP to DataSet when it is missing and leaves it alone when it is already there.